Several device classes define their own AE Bus log and command forms and their own Serial Port, Network, Watchdog and Power Limits configuration tabs. These currently hide the inherited members instead of replacing them, and the compiler warns about it. Code that works through the base type can therefore get generic tools and tabs, such as the standard serial page for Micro USB units or the wrong Power Limits control. Each device's own versions should be used.

In this class, GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl and GetPowerLimitsTabControl are declared `protected virtual`. The base type probably declares virtual members with the same signatures, so each of these starts a new slot that hides the inherited one. A caller holding a base-typed reference, such as shared code that builds the tools list or adds configuration tabs, would then reach the base implementation. It would miss the Micro USB branch in GetSerialPortTabControl and the PowerLimitsScorpiusControl choice. The sibling device classes have the same pattern, including the related pulsing, RTC, arc management and Cex tab methods in one of them. I will fix them all together so dispatch behaves the same everywhere. Adding `new` would only silence the warning and keep the hiding, so `override` is the right keyword.

Each signature has to match the base member exactly: `protected` access, ElvoZo or Control return type, no parameters. Otherwise `override` will not compile, so I still need to confirm the base declarations. A method with no base counterpart, like GetSetpointRampingTabControl, stays `virtual`. Subclasses of these devices can still override further, because an override member is itself virtual. A test should call these methods through a base-typed reference and check the device-specific result: the Scorpius power-limits control, and the USB serial tab when the Micro USB feature is present.